In the settings menu, SetSimulationTime stores the result of splitting the "hours:minutes" string in a variable named s, and its comment refers to s[1]. The name says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

SetSimulationTime casts e.Data to a string and splits it on ':'. It parses element 0 as hours and element 1 as minutes with int.Parse, then assigns the pair to simulationTime. The array is called s, which is opaque. The comment above it also refers to s[1] when it explains why input without a colon throws. I'm renaming the array to parts, because it holds the pieces of the split string. That name also keeps it distinct from hours and minutes. The comment has to change with it so it names parts[1] and stays accurate. The same cleanup of one- and two-letter locals is being done in a few other files.

This is only a rename, so the parsing is untouched. Input without a colon still throws on parts[1], and non-numeric parts still make int.Parse throw. There is no validation to add. A test only needs to confirm that "14:05" still gives (14, 5).